Most methods in the ActManager code under Norbetec.Db are marked to forbid inlining. This covers record queries, field lookups, activity creation, field updates, login, and small helpers like QuoteField and ParseEnum. Nobody can say why the marking is there. It clutters every signature, and it keeps the JIT from optimizing even trivial helpers. I want the marking gone across the whole class so the code reads plainly and the runtime can optimize normally. Behaviour must not change. That includes logging, the connection-type handling for Sdk and API, and the empty or null results that callers rely on.

Right now nearly every method on ActManager has MethodImpl(MethodImplOptions.NoInlining). That includes private helpers such as QuoteField and GetFilterOpertor and public entry points such as Login, CreateActivity and UpdateActFields. Some files spell the attribute out with its full namespace. Others import System.Runtime.CompilerServices only for it. I can't see a consistent reason behind it. It is applied by blanket rather than per method, so it reads as a habit, not a decision.

My plan is to drop the attribute everywhere instead of keeping it on a chosen few. Keeping a subset would suggest those methods have a known need, and I can't name one. Where System.Runtime.CompilerServices is imported only for this attribute, the using directive goes too, so nothing is left unused. Before I delete each import, I need to check that no other attribute or type in that file depends on it. The STAThread attribute on StripRichText has nothing to do with this and stays as it is.

There are two things I have to check rather than assume. First, anything that reads stack frames: StackTrace, MethodBase.GetCurrentMethod, or a logger that works out the caller name. Inlining could change what any of those report, so log lines that name their source method might shift. Second, inlining decides when the JIT resolves referenced types. The Act.Framework types are used both in Sdk-specific paths and next to the API connection type. If some deployment can run without those assemblies, an inlined Sdk path could fail to load earlier than it does now, inside a caller that would otherwise never reach it. I want to confirm how the Sdk and API modes are packaged before I treat this as purely cosmetic.

For tests, I want to pin behaviour, not inlining. A null activity should give GetActvityFieldValue an empty string. A connection type other than Sdk or API should make CreateActivity create nothing and return its usual result. A null update list should mean UpdateActFields does nothing. Login should clear IsLoggedIn on failure. A Release build should be included, since that is where inlining actually happens.